Item-kind checks are scattered across several competing definitions: ItemMasterVO.KIND, ItemMasterVO.Kind, ItemMasterVO.Mode and a separate ItemKind enum. Each uses its own names for the same kinds. The shop icon code and its neighbours should all compare item kinds against one shared definition, so that renames and additions happen in one place. Unused usings such as DG.Tweening should also go.

In this shop item view, the switch on itemMaster.kind activates one of four icons. It matches against ItemMasterVO.KIND.KEYRING, KATAGAMI, GARDEN_OBJECT and AVATAR. Other screens do the same job with ItemMasterVO.Kind, ItemMasterVO.Mode or the ItemKind enum from Jalriren.Enum, and the names differ between them: KEY_RING against KEYRING, JOB where katagami is meant, COIN and PAID_COIN against MONEY and POWER. I'm moving every caller onto ItemMasterVO.ITEM_KIND. Because kind is an int, each case casts explicitly with (int)ItemMasterVO.ITEM_KIND.X. I'm not changing the field's type, because that would touch the deserialized VO and every comparison site in one step.

The main risk is value drift. If an ITEM_KIND member carries a different integer than the constant it replaces, a case silently stops matching and no icon appears. So I'll check the numbers before swapping names, especially in the coin and currency mapping in the sibling files. DG.Tweening appears unused here, so I'm dropping that using along with the others. A test should feed each kind into Initialize and assert that exactly the expected icon becomes active.